Some local variable names in the delegate-matching loop in Calvalor.ADO are abbreviated or awkward: firstParaType and methodInfoInvoke. They should read clearly and consistently so the reflection logic is easier to follow and maintain. Behaviour must not change.

The loop reads each delegate's Method property and takes the type of its first parameter. If that type is not the target type, it skips the delegate. When obj is non-null, it looks up the delegate type's Invoke method and calls it with obj. The names firstParaType and methodInfoInvoke are clumsy. "Para" is an odd abbreviation, and methodInfoInvoke reads like a MethodInfo property instead of "the Invoke method". I am renaming them to firstParameterType and invokeMethod, which is purely cosmetic.

Both variables are locals scoped to this block, so every use is nearby: one comparison against type, one null check, and one Invoke call. I rename each use together. I keep the German exception messages, the null checks and the continue logic as they are. No new test is needed, though existing tests for the delegate dispatch should still pass. Other files in the change probably get similar tidy-ups, but each is independent and worth checking separately.